The converter misbehaves when it processes several files at once or one very long file. An input that is not sonar data can freeze every other conversion. A long file of small pings stops partway through, with no error. A file split into parts can get the wrong header on its later parts. Beam counts in RMB records can leak between pings or files. The result file does not reliably report the hemisphere. Every good file should convert to the end, and a bad file should show its error and be left out of the result.

The reader loop takes `Monitor.Enter(_fileManager)` around a run of `reader.Read()` calls and releases it with a plain `Monitor.Exit` afterwards. If `Read` throws, which is what happens on input that is not sonar data, the exit never runs. The worker dies still holding the lock, and every other worker blocks on it. The fix is to wrap the read block in try/finally so the lock is always released. Once the worker has failed, `worker_readfile_RunWorkerCompleted` should check `e.Error`, set `_finfo._zone` to -1 so the file is left out of the result file, and put the error message on the file's label through `SetCurrentFile`. I also want the scheduler's completed-thread query to require `!IsBusy` as well as `_bDone`, so a worker is never picked up for reuse before the BackgroundWorker has really finished.

The early stop on long files comes from the chunk resize. `num_chunks = (num_bytes_per_chunk * num_chunks) / (...)` multiplies two ints. After a chunk of small pings, `num_chunks` can grow past 2000, and the next multiply overflows. The quotient can also round down to 0. A chunk of zero reads gives an empty `dxDataArray`, which the loop treats as end of input, so the file just stops. I will do the multiply in long and clamp the result to at least 1 with `sysMath.Max`. The clamp is needed even without overflow, because integer division of a small product by a large text length is enough to reach 0.

The header problem is shared state. `WriteHsxHeader` leaves its text in `_hsxHeader`, and the split path later calls `WriteHsxHeader(sw)` again to start a new part. With several workers running, `_hsxHeader` has probably been overwritten by another file's first chunk by then. I will keep a local `hsxHeader` copy taken right after the first header is written, while the lock is still held, and restore `_hsxHeader` from it just before writing the next part's header. A cleaner fix would be to pass the header into `WriteHsxHeader`, but that touches its other callers. The local copy keeps the change small. The restore is not under the lock, though, so another worker's first chunk could still overwrite `_hsxHeader` between the restore and the write. That remaining gap still needs a look.

`ProcessBathy` has the same kind of problem. In its first two modes it assigns `m_iTotalBins` from this ping's point counts, and the RMB line reads `m_iTotalBins`. That changes the configured value for every later ping and every other worker. I will use a local `iTotalBins`, seeded from `m_iTotalBins` and overridden per ping in those two modes, and write the local into the RMB header. The doc comment needs the same correction.

For the result line, the position block sets `_finfo._zone` from `curZoneNumber` but records no hemisphere. I will set `_finfo._north` from `trueLatitude >= 0` in the same place, so the reported zone carries N or S from the actual data.

For tests, one should convert a long file of small pings with binning off and count every RMB line, 2500 in and 2500 out. Another should run a garbage file next to a good one under a timer that exits the message loop if things hang. It should assert that the result file holds only the good file's line, ending in "Pings: 3  Zone: 20 N". The existing missing-and-empty test should also assert that result line, which checks the hemisphere letter.